Field definitions across record types describe their structure inconsistently. For example, the Application Profile Specification (APS) field is marked as tagged-with-separators, while its peers use a mix of legacy labels. Each of these fields should declare the single structure that matches how its content is actually laid out, so that parsing and validation treat them uniformly.

APS currently sets Structure to eFieldStructure.TagWithSeparators. APS is a field of subfields, each a repeating set of information items. Other fields such as ANN, PPC, CPF, MIN, RCC, TIX, AMP and MDI carry the same content shape but use a scattered set of values: Repeating, Varying, SubField, VSO, REPEATED_SUBFIELD, MIXED. The condition codes are similarly mixed, with terse names like C, O and X next to descriptive ones. I am moving all of these fields to SubFieldsRepeatingSetsOfInformationItems, and to the descriptive condition names, rather than adding another alias. APS's CondCode is already Optional, so only its structure changes.

In the same pass, the TraditionalCts import becomes a using static directive. This implies TraditionalCts is a type whose members these definitions reach directly, not a namespace. Whatever consumes Structure probably branches on these enum values, so that code still needs a look to make sure it handles the consolidated value. A test should check that APS reports the new structure and still reads its repeating subfields correctly.